On the software order page, the "approve" and "decline" commands act on whatever order line id arrives with the command. They do not check that the order is still pending, that the line is the next one awaiting a decision, or that the user may decide it. Any user can trigger approval or decline of any line. Only an allowed approver should be able to act, and only on the current pending step.

Right now the command handler switches on the command name. For "approve" it calls ApproveOrder(id) and rebinds RadGridDefault. For "decline" it calls DeclineOrder(id). Nothing in between looks at the order's state or at who is acting, so a stale grid row or a forged id can push a line that isn't next, or one on a deleted or no-longer-pending order. I want one guard run before both branches that bails out of the switch when it fails. It loads the order via orderID and rejects it if it is null, deleted, or not EnumStatus.Pending. It requires the line id to equal GetNextOrderLineIdFromOrderId(orderID). It loads the line and rejects it if missing. Finally it allows system admins, holders of the manage class permission, or the line's own Approver, compared by username against GetCurrentUsername().

I'm keeping this check on the server side rather than only hiding the buttons, because the grid's visibility can't be trusted. A failed check just breaks out with no message and no rebind. Tests should cover: a non-approver being refused, approval of a later line being refused, a deleted or non-pending order being refused, and the admin, manage-permission and assigned-approver paths all still working.